In the Player script, the field that holds the PersistentUserData object is named `Distance`. That name reads as a number, not a scene object, which misleads anyone reading the distance-tracking code. I want it renamed to say what it actually holds, with no change in behaviour.

Right now `Player.Start` calls `GameObject.Find("PersistentUserData")` and stores the result in a `GameObject` field called `Distance`. It also records `lastPosition`. Each `Update`, if that object exists, it adds the movement since the last frame to `PersistentDataControl.distanceTravelled`, then updates `lastPosition`. Because the field is named `Distance`, `if (Distance)` looks like a numeric check when it is really a null check on a scene object. As the comment says, the field stays null when the scene has no such object. This is one of several misleading names in the project; the others, like `account`, `toastExample` and `dstFromFence`, are getting the same treatment elsewhere.

I am naming it `persistentUserData` so it matches the object it finds. I am keeping the plain rename and not caching the `PersistentDataControl` component, because that would change behaviour and this is meant to be purely cosmetic. The field is private, so the rename is probably local to this class, but I should still check that nothing refers to it by name through serialization or reflection. Behaviour should stay the same, including the no-op when the object is missing.